The native-interop types used by the string, vector and ATL helpers have meaningless one- or two-letter names: std.r, std.q, std.ap, std.ek, ATL.bl, and a namespace b for the CRT progress state. Tests and helper signatures have to cast through these, so readers cannot tell what a call expects without checking byte offsets. Give these types names that say what they model, such as a wide string, a narrow string, the grid and CString vectors, the ATL simple string, and the CRT implementation details. Behaviour must stay exactly the same.

Right now every wide-string helper in Module1 takes std.r*: bbp, zw, zt, zq, adw, adu, ConstructWString, ResetWString, AssignWString, AppendChars, MoveAssignWString, FillWString, SetWStringSize. The bodies work on raw offsets. Size is at byte 16, capacity is at byte 20, and the buffer sits inline until capacity reaches 8. The narrow helper acs uses std.q in the same way, except its heap threshold is 16. GridVectorPushBack casts to std.ap, the CString vector calls take std.ek, AtlStringGetBuffer takes ATL.bl*, and the four init-state fields are typed b.Progress.State. None of these names tells a reader what is inside.

The cause is just naming. The layouts and code are fine, but the type names carry no meaning, so each cast in a test like (std.r*)&s forces the reader to work out from offsets 16 and 20 that it is a wstring. I plan to rename the types and not wrap them. std.r becomes std.wstring, std.q becomes std.@string (the @ is needed because string is a C# keyword), std.ap becomes std.GridVector, std.ek becomes std.CStringVector, ATL.bl becomes ATL.CSimpleStringT, and b becomes CrtImplementationDetails.

I could instead add friendly aliases and leave the old names in place, or introduce typed wrapper structs with properties for the size and capacity fields. Aliases would leave two names for one thing. Wrappers would change the layout or add indirection in code that hands raw pointers around, and would touch the offset arithmetic. A pure rename keeps every offset, every size check and every pointer cast byte-for-byte the same.

The rename has to reach every use. That means the type declarations themselves (I still need to find where they live), all helper signatures, the locals such as std.wstring copy inside adu and std.wstring line in the CSV code, and the casts in the CSV line code: (std.wstring*)&column, the +28 actual-text field, and the i * 56 column stride. The field types in the init-state block also change. Method names like bbp, zw, zt, zq, adw, adu and aax stay as they are here, since renaming those is a separate job. In the tests, Text, Make, and each cast or local in StringTests switch to the new names, including the std.@string n in AppendAndAssignFromInsideTheString and the ATL.CSimpleStringT* in the GetBuffer test. A few tests still cast from other struct types through the new pointer types, for example StdCString to std.wstring*, and that stays legitimate because the layouts are untouched.

There are a few edge cases. The @string spelling must appear at every use site. CrtImplementationDetails may collide with something else in the assembly, so I need to check that. Anything that reflects over type names would also break, so I need to look for that too.

For testing, the existing StringTests already pin the behaviour down once they compile against the new names. They cover find, reverse find, replace and compare; reserve moving text to the heap and back; append and assign from inside the string; assigning a narrow string past sixteen characters; pushing a grid vector's own element; pushing a CString vector's own element; and ATL GetBuffer forking a shared buffer. All of them should pass unchanged, which shows the rename altered no layout or logic.